Kick-off times tied to an ISO-style date such as "2024-8-17" are not read, because the parser treats the trailing "17" as a two-digit year and never tries the year-first format. Also, after one lookup attempt the kick-off host search waits five seconds before trying again, even when it found an anchor. Both should work so the kick-off time shows reliably and promptly.

The date parser decides which format set to try from the trailing digit run. For "2024-8-17" that run is "17", which has two characters, so only "d/M/yy", "d.M.yy" and "M/d/yy" are tried, and "yyyy-M-d" is never reached. I want a leading four-digit year followed by a non-digit to pick the four-digit set. An alternation at the start of the regex does this: when the text starts with a year, the match has an empty group 1, so its length is not 2. Inputs with no leading year, like "3/7/24" or a bare "2024", still fall through to the trailing-run branch. The day-first order stays as it is. A test should cover "2024-8-17", "3/7/2024" and a two-digit-year form.

The host lookup sets `_hostTry` before it searches, so every attempt, including one that finds an anchor, blocks retries for 5 seconds. That throttle is meant only for a failed search. I will set it only in the branch with no anchor. The later failure paths probably need a look to see whether they should throttle too.